Editing track pieces in the second list does not work properly. Ticking Lift, Inverted or either colour box while a piece is selected does not change that piece; the flags land on the wrong list. Adding a piece by double-clicking in the first list can clear the flags of a piece other than the new one. Removing the selected piece can raise an error, and selecting a piece can leave it with the previous piece's brake/booster value. Each piece in the second list should keep its own flags and value exactly as the user sets them.

The four check box handlers, chkLift, chkInv, chkcolor1 and chkcol2, each pack the flags into one byte (128, 64, 32, 16, plus the brake/booster value from txtboost) and store it with VB6.SetItemData. But they test and write List1.SelectedIndex and List1, the list of pieces to pick from, while List2_SelectedIndexChanged reads the flags back from List2. So toggling a box never reaches the track piece the user is editing. The fix there is to use List2 in all four handlers, for both the selection test and the write.

List1_DoubleClick inserts the picked piece at List2.SelectedIndex and then writes 0 at List2.SelectedIndex - 1. That assumes the insert pushes the selection down by exactly one, so the subtraction lands back on the new item. I would rather not rely on how the list box shifts its selection on insert. Keeping the insert position in a local and clearing the item data at that same index makes the new piece start with all flags clear no matter what the selection does, and leaves the neighbouring piece's data alone.

List2_SelectedIndexChanged has two problems. First, it fires when the selection is lost, for example when the selected piece is removed, and then GetItemData is called with the NoMatches index, which probably throws. An early exit when List2.SelectedIndex equals NoMatches handles that; there is nothing to show when nothing is selected. Second, once the check box handlers write to List2, setting the check boxes from pieceBits fires those handlers, and each one stores the flags together with whatever txtboost currently holds. Right now txtboost is updated last, so those writes would carry the previous piece's brake/booster value into the newly selected piece. Moving the txtboost assignment ahead of the check boxes fixes this. I could add a flag to suppress the handlers while loading, but setting the value first is smaller. Each write recomputes from all current boxes, and by the last one that fires, every box already holds its new state, so the final stored value matches what was read.

Edge cases: if none of the check states actually changes, no handler fires and the item data is left as read, which is fine. A box that does change writes a partial combination for a moment, but later writes replace it. If txtboost has its own change handler, setting it now runs earlier. That still needs a look to make sure it does not write stale check states into the piece. CDbl(txtboost.Text) will also fail on non-numeric text. That behaviour is unchanged here, but it is worth keeping in mind.

Nothing else in the file should need to change for this, though any other place that writes piece flags against List1 instead of List2 probably deserves the same check.

A test should select a piece whose data is 163 and confirm that Lift and Color 1-3 are ticked, the boost shows 3, and the data is still 163 afterwards. It should also select a piece after one with a different boost and confirm the second keeps its own value. Toggling a box should change List2's item data and leave List1's untouched. Double-clicking should give the inserted piece data 0 without changing the piece beside it. Removing the selected piece should raise no error.